The game scene gives the player no way to open the settings or to go back to the main menu. Players want a settings button and a menu button in the game. Leaving for the menu should keep the game in progress so it can be resumed.

GameManager already spawns dialogs from prefab fields, for example BuyHintsDialog. Nothing in it opens settings or leaves the scene, so buttons in the game UI have nothing to call. For settings I'll copy the pattern the other dialogs probably use. I'll add a SettingsDialog prefab field and an OpenSettings method. That method instantiates the prefab at z -20, parents it under "CanvasUI" and resets its local scale to 1, since reparenting into a canvas can distort the scale. The dialog's own close button destroys it, and the dialog resumes the timer when it is disabled, so GameManager doesn't need to track it.

For the menu button I'll add ToMenu. It calls Undestroyed.instance.Save() and then loads the "menu" scene. I save first because the menu's play buttons call Undestroyed.instance.Check(), which drops a kept game of the other mode. That method needs a look so I know the saved state is what it compares. A test should confirm that leaving and replaying the same mode restores the same board, and that the settings dialog appears correctly scaled under CanvasUI.